The two screen-adaptation helpers under Models.Utils compute position and scale against a fixed default screen height. Different layouts are authored at different reference heights, so they land and size wrongly. Each call should adapt against the height its content was designed for.

Both methods currently take the target position, the scale and the screen size. They map y by multiplying position.y by DefaultScreenHeight and dividing by screenSize.y. They then divide the scale by screenSize.y / DefaultScreenHeight. That ties every caller to one reference height. Content built against another design resolution ends up offset vertically and scaled by the wrong factor.

I'll replace DefaultScreenHeight with designHeight in both the position formula and the yUp divisor. I won't change the shared constant, because that would silently move everything that relies on it. The two methods are near-duplicates, so both need the same edit. The early-return guard and the log line stay as they are.

designHeight probably comes in as a parameter, and if so every call site needs updating. Those other files still need a look. Giving it a default equal to the old constant would keep current callers unchanged.

A test should pin down two things. With designHeight equal to the old default, rate and localScale come out exactly as before. With a different designHeight, rate equals designHeight * position.y / screenSize.y.